The helpers our UI tests use to drive the real forms currently live in the Money tests' Ui class. These are the helpers that read private controls, call private handlers, write rows with parameters, run a scalar query, and catch the dialogs and message boxes a click opens. That class also seeds patients and reads debts for the Paga and Stata tests. Any other test area that wants to drive a form has to reach into the Money namespace. I want the form-driving part to be a shared, namespace-neutral test utility, and I want parameterized row writes to accept binary values as well. Existing tests must behave exactly as before.

Right now `Phoenix.Tests.Money.Ui` does two unrelated jobs. The first is data setup. `NewDb` points `Options.Instance.Path` at a fresh `TestDb`, `Patient` inserts a patient with a debt and fee, and `Debt` reads `Dette_Patient` back. The second is generic form driving. `Sql` opens a Jet OLE DB connection and adds one parameter per argument, typed as Date, Boolean, VarWChar or Integer. `Scalar` goes through `OleDbSql`. `Get<T>` and `Call` walk up the type hierarchy with reflection to find a private field or handler. `Run` polls `Application.OpenForms` on a timer and records each new visible form. It answers message boxes, which it recognises by a `msgbox_text` field, with a fixed `DialogResult`. Other forms go to a callback via `BeginInvoke`, or are closed when there is no callback.

Only the data-setup half belongs to Money. The driving half is already used by the Statistics tests, and any future area that wants to open a form would pull in a Money class to do it. That is the need: the reflection and dialog machinery should sit at the `Phoenix.Tests` level, in its own static class. `Ui` then keeps only the rows for Paga's and Stata's tests, and its summary comment should say that. I could make `Ui` itself more visible and leave it where it is. That would still tie unrelated suites to the Money namespace and keep the two concerns mixed. So I would rather move the code than re-export it.

I plan to move `Sql`, `Scalar`, `Get<T>`, `Call` and `Run` verbatim, along with the `Any` binding flags and the usings they need. That way behaviour does not drift. `Ui` still needs `Scalar` for `Debt`, and probably `Sql` inside `Patient`. A `using static` of the new class keeps those bodies unchanged without re-qualifying every call. Since the parameter typing is being touched anyway, I'll add `byte[]` mapped to `OleDbType.Binary`. Without it, a byte array falls through to Integer, which would be wrong for any test that writes a blob column.

Every call site then needs updating. In the Money tests, `Grid`, `PickFirst`, the pay and refusal tests, the came/debt/modify menu tests, the debt manager test, and the menu-visibility and options/about/quit test all switch their `Get`, `Call`, `Run`, `Sql` and `Scalar` calls to the new class. `Ui.Show`, `Ui.Patient`, `Ui.Debt` and `Ui.NewDb` stay on `Ui`, since those calls remain there. The Statistics tests need the same switch for their chart, label and age-corrector lookups. Other suites that call these helpers through `Ui` still need a look. Anything I miss will fail to compile, so I can't overlook a call site quietly.

Some edge cases carry over unchanged, and I am deliberately not fixing them in a move. `Get` and `Call` loop with no termination condition, so a misspelled name ends in a null-type exception rather than a clear message. `Run` only sees forms that become visible while the action runs and are not already open. Its callback runs later on the form's message loop, so nested dialogs can still be answered. Message boxes default to `DialogResult.No`.

For tests, the existing suite is the specification. Nothing should change in what it asserts: debt totals after paying or refusing, the captured captions such as "supérieure à sa dette" or "Aucun patient n'est plus vieux que 100 ans!", dialogs opened by type name, and `RendezVous` counts. It would also be worth one small test that writes a `byte[]` through `Sql` into a binary column and reads it back, to pin down the new parameter type.